The graph pane breaks when its saved settings are out of range. If the saved bar count is larger than the track bar allows for the unit, the pane fails to open. If a saved slot names an outlet that does not exist, pressing 更新 shows nothing useful: the failure is either swallowed or turned into a different error. The pane should open with the slider at its maximum, and a fetch that fails should show its error message in the pane's label. Users need to see what went wrong instead of a blank or broken pane.

When the pane loads, it assigns wGraphCount straight to RsTrackBar.Value after the maximum is set, which can be 60. A saved count above that maximum makes the TrackBar throw, so loading the pane fails. I clamp with Math.Min against RsTrackBar.Maximum. The saved count itself stays as it is, because it is kept per unit and may be valid elsewhere. The value is still set before ValueChanged is attached, so clamping neither rewrites the registry nor starts a fetch.

In the fetch method, Monitor.Enter sits partway through the try block, but the finally always calls Monitor.Exit. If something throws before the Enter, and a bad outlet index in the slot setup probably does, the Exit runs without the lock being held. It then throws SynchronizationLockException out of the finally and replaces the real error. I use the Enter(obj, ref fLocked) overload and exit only when fLocked is true. That seems better than moving the Enter to the top, because the existing layout and its comment keep the lock scoped to the actual fetch. The bare catch also throws away the message, so I catch Exception and put ex.Message into label.Text. The finally still restores Expect100Continue and hides the timer label. x_saved starts as true, so an early failure restores true.

A test should save a count of 100 for a unit whose maximum is 60, open the pane, and check that the slider reads 60 and the bars for outlet 4 still draw. It should then save a slot naming outlet 9, click 更新, and check that the label shows the IndexOutOfRangeException message.